The test for refused input only proves that malformed text (a non-hex register value, a non-numeric register number or DAC value, a non-number in the float grid) is caught before anything reaches the board. It says nothing about input that parses but is out of range. I want coverage showing two things. A register number past the DAC chip's 32 registers is reported back to the user as the board's refusal. An integer too large for the int settings grid leaves the cell unchanged without raising an error.

The current test selects "Engine Gen 2", ticks checkBoxGen2DACRegisterHex, and types bad text into the register and DAC boxes. It then asserts the three validation messages. It also checks that engine DAC register 7 still reads 0 and 0, that the float grid keeps "Filter Drive Start (V)=0.5" after "abc" is typed, and that Host.Errors is empty. Its name says mistakes are refused before anything is sent. An out-of-range register number is different: it parses fine and is sent, and the board is what refuses it. So I'm renaming the test to cover both kinds of refusal rather than adding a separate one. The setup is the same and the message sequence reads naturally as one list.

For the register case I type "40" as the number and "1F" as the value, then click buttonOCTGen2SetFilterDACRegister. The fourth message should be "Register not found (50)". That checks the board's refusal reaches the user as a message rather than failing silently or throwing. For the int grid I read the current second row of dGScanSettingsInt and edit it to "99999999999", which is probably beyond the integer type's range. Then I assert the row text is unchanged. The trailing Assert.Empty on Host.Errors shows the overflow is handled rather than thrown. The existing register 7 readback stays where it is. No production code needs to change if this behaviour already holds. If it doesn't, the test will show where.